When a fade transition takes the path that loads the next scene right away instead of running the fade coroutine, the callback passed to LoadLevelWithCallback never runs. Callers rely on it to do work just before the scene changes, so it should run on either path.

FadeTransition.LoadLevelWithCallback deliberately passes null as the callback to the base call and keeps the caller's callback for itself. The comment says the coroutine runs it just before the scene load. But the method has two branches. The coroutine branch presumably gets the callback. The else branch calls Application.LoadLevel(nextScene) directly and never touches callback, so on that path it is silently dropped. Handing the callback back to the base call would risk running it twice, or at the wrong time on the coroutine path.

Instead I invoke it myself in the else branch, guarded against null, immediately before Application.LoadLevel. That keeps the contract the comment now states: it runs here, just before the load. The coroutine branch stays as it is. I still need to check that the coroutine really invokes the callback there.

A test should drive the else path and assert the callback fires exactly once, before the load. It should also check that a null callback causes no error, and that the coroutine path still invokes it only once.